Across the solution, many files carry using directives for namespaces they no longer reference. This clutters headers and raises compiler and analyzer warnings, and it hides which dependencies each file really has. The wanted outcome is that each file imports only the namespaces it actually uses.

This file's header imports Meldemex.Core.Languages, Ixrorio.Contracts.DataLibrary and Ixrorio.Metadata.Names.Routing. As far as I can tell, nothing in the body uses a type from any of them. They are probably leftovers from earlier refactoring. I am keeping System.Linq, Meldemex.Core.Container, the Matrix and expression-strategy namespaces, and the metadata, security and system-option imports, since the body appears to depend on those. I need to confirm each removal against the whole body, including extension methods, attributes and any nameof or cref references. An unused-looking namespace can still supply an extension method that only shows up at a call site.

The same cleanup goes across many other files. It is not purely mechanical in some of them. Ixrorio.Metadata.Wkmk becomes a static import, Meldemex.Ui.Core.Command is renamed to Commands, and Ixrorio.Core.Security is added where the security types probably now resolve from. Those spots need a closer look. In this file I am only removing imports, so there is no behaviour to test. The real check is a clean build with no new errors and no ambiguous-reference warnings.